The parameter of `RequestTimerEvent` is spelled `runimeAccessor`, both in the state machine class and in the interface that declares it. The typo shows up in IntelliSense and docs, and it breaks named-argument calls that use the correct spelling. It should read `runtimeAccessor` everywhere.

`RequestTimerEvent` takes the current state, a runtime accessor and a delay. The accessor parameter is misspelled `runimeAccessor` in the implementation and in the interface. The method forwards it unchanged into the `TimerContext` constructor along with the incremented `m_timerContextId`. Nothing about behaviour is wrong; only the name is. In C# a parameter name is part of the public surface when callers use named arguments, so I rename it in both the interface and the class to keep them consistent. A mismatch would compile, but it would confuse people.

The risk is any caller that wrote `runimeAccessor:` as a named argument. Those calls stop compiling, so I still need to search the project for that spelling and fix each one. Other implementers of the interface probably carry the same typo and should be renamed too. No runtime test changes. Successful compilation of the callers is the real check.